In the retail payment form, a clerk without permission to ignore small change can still use rounding. Leaving the preferential (discount) field turns the Round option back on whenever an amount is due. Rounding should stay off unless the clerk has that permission.

The constructor of the payment form disables Round according to the RetailOrder.AllowIgnore limit. Preferential_Leave then refreshes the preferential and sets Round.Enabled based only on whether _Order.TotalPayment is non-zero. The comment there even says it overrides the AllowIgnore setting. So any user who tabs out of the preferential field with an amount due gets rounding back. The fix is to require both conditions in that handler: AllowIgnore and a non-zero amount due. I will not just skip enabling when the field is left, because rounding still has to be disabled when the total drops to zero. Other places that set Round.Enabled probably need a look for the same override.

The test turns AllowIgnore off and opens a retail sale for one product. It intercepts the PaymentForm, calls Preferential_Leave, and checks that Round is not enabled. A product with a price gives a non-zero total, so only the permission can keep Round disabled.